The button this mediator manages does nothing when tapped, so a player holding a power-up in the first slot has no way to use it. Tapping the button should activate whatever power-up sits in that slot. When the slot is empty, the tap should do nothing. This lets players actually spend the power-ups they acquire.

Right now Initialize fetches ApplicationModel and, when one exists, NavigationModel. It binds to objective and application-state changes, but it never attaches anything to the button's onClick. Clicks therefore go nowhere. The mediator also has no reference to the power-up state, so it cannot know what the first slot holds. I'll fetch PowerUpModel in Initialize and register a click listener on the button. The listener reads powerUpOne. If that is anything other than POWER_UP_TYPE.NONE, it dispatches an MVCEvent carrying PowerUpEvent.ACTIVATE_POWER_UP and the type. I'm dispatching rather than applying the effect here so the mediator stays a thin view adapter and a controller owns the behaviour, matching how other events flow through the Dispatcher.

Elsewhere, PowerUpEvent gains INITIALIZE (dispatched after inventory loads) and CHANGE_POWER_UPS (after a shop purchase), which should keep the slot in sync. I still need to check that PowerUpModel is registered before this mediator initializes, since GetModel is called without a ModelExists guard. A test should verify that a click with an empty slot dispatches nothing, and that a filled slot dispatches exactly one activation with the right type.